Two playback behaviours need fixing. With the adaptive (DASH) source, stepping frame by frame should move by the stream's real frame rate: 1/60 s on a 60 fps stream, 1/30 s on a plain one. When a preloaded video's stream URL is refused by the site, opening should retry a bounded number of times and then surface the HTTP error to the caller, not hang or fail silently.

The frame-stepping test only covers the non-adaptive path today: it turns UseAdaptiveMediaSource off before hosting and checks that six steps forward and three back move by 0.1 s, which is three 30 fps frames. I want stepping through the DASH manifest to use the frame rate the manifest states for the chosen representation. The test should open Q1080p60fps with the adaptive setting left as it is (probably on by default), pause, step 4 forward and 1 back, and expect 0.05 s, which is three 60 fps frames. Only then should it switch the setting off and run the existing 30 fps check, reusing the `at` variable. The step size probably has to come from the DASH representation's frame rate, with 30 fps as the fallback when none is known.

For preloaded info I need the failure path to be deterministic. The test loads real info with VideoInfoLoader and breaks the 1080p URL's "id" to "tvxGone". It hands that to PreloadVideo and expects open to throw HttpRequestException after exactly three "Playback exception, attempt" log entries. Each attempt must fail on opening the refused URL, and the third must fault the task the caller awaits. Whether a retry reuses the stale preloaded info or reloads it, and whether the failure currently reaches the caller at all, still needs a look in the retry loop.